The starting setup in placeStartingBeeHive picks the hive and landing points out of beeManager.itemScriptables with bare numbers (4 and 3). It is impossible to tell which item each one means without looking it up. If the list order ever shifts, the wrong objects get placed silently. The starting layout should name the items it places so the intent is obvious.

Right now placeStartingBeeHive puts itemScriptables[4] on the origin cell, mainGrid[0][0]. It puts itemScriptables[3] on mainGrid[0][-2] and mainGrid[-2][-1], at matching world positions. The comment explains the slots only by number, so the link between "4" and the hive lives only in someone's head. The cleanest fix is to index through the itemID enum, casting itemID.beeHive and itemID.landingPoint to int. I'm assuming those members exist and map to 4 and 3, and I still need to confirm that against the enum's declaration and the order of the itemScriptables list. A named constant local to this file would only duplicate what the enum already expresses.

The positions, the grid cells and the makeFirstBees call stay exactly as they are, so behaviour should be unchanged. A test should start a game and check that a hive sits on the origin cell and landing points sit on the two nearby cells. If the enum and the list ever drift apart, that check fails.